The tooltip's handler for the WebView2 "initialization completed" event is named as if it handled document-title changes. Anyone reading or debugging the tooltip's event wiring is misled about what triggers that code and when. The handler should carry a name that matches the event it is attached to, with no change in behaviour.

The handler is named CoreWebView2_DocumentTitleChanged, but it is subscribed only to _snagitWebView.WebView.CoreWebView2InitializationCompleted. It is subscribed before the source is bound, so the initialization events of the load are caught, and it is unsubscribed in the teardown path next to the DOMContentLoaded and NavigationCompleted handlers. Nothing in the wiring I can see ties it to a title-change event. The name probably comes from an earlier purpose or a copy-paste, and it suggests the code runs on every title change when it runs once per core initialization. I am renaming it to CoreWebView2_InitializationCompleted, which follows the existing Object_Event style used by most of the other handlers.

The rename is purely mechanical. I change the method declaration and both the += and -= sites. The unsubscribe must use the exact same method group, otherwise the handler leaks and fires on a disposed tooltip. The handler body stays untouched. I still need to check the project for any other reference to the old name, such as XAML or another partial class file, because a missed reference would fail to compile. There is no behavioural change, so a compile plus the existing tooltip show and dispose behaviour is enough to confirm it.